The end-of-match summary is incomplete. When a match ends, the player gets score tables but does not see the level their score has reached or which unlocks they now have. The scoreboard, unlock cards and level box are also only checked as hand-assembled pieces, so a match HUD that is wired wrong would still pass. I want the end screen of a real match to show three things: a table per team (or one table in deathmatch), the level the player's all-time score reaches, and one card per unlock, marked locked above that level. Each should be verified by playing a match through to its end.

Today the scoreboard test builds everything by hand. It creates a table template with a header, a row binding with Name and Score texts, a bl_PlayerScoreboard and a "Resume" object carrying a bl_GMScoreboard, then toggles that object on. A separate test calls Set directly on a bl_GMUnlockItem and a bl_GRLevelBox. bl_GameResumeProUnlocks itself only declares the UnlockItemInfo type. Nothing in it decides which level box or cards to show when the summary opens. Each part works alone, but nothing proves the summary assembles them at the end of a match.

So I give bl_GameResumeProUnlocks a level box and a list handler. In OnEnable it reads the all-time score of the local player and gets the level through bl_LevelManager.GetLevelID, then sets the box. It clears the list and builds one card per entry of GetFullUnlockList(true). A card counts as unlocked when its UnlockLevel is at or below that level's LevelID. Clearing first matters because the screen can be shown more than once and must not pile up duplicate cards. The box is null-guarded because a summary might have no box.

I could keep the hand-built fixtures and add a third one for the unlocks. That would again test setters against objects I arranged myself, not the HUD that ships. Instead I boot the map with StandIn.Match and the match HUD prefab, as the host puts it in the first scene. I then drive a real match to its end and inspect MatchHUD/GameFinish/Resume.

A helper sets this up. It starts the backend if needed and restarts, because the test calls it twice, once per mode. It signs in as ana, boots, and puts her all-time score at 1500, which is level 3. It sets the room mode through "rGm" and adds Carla on team 1 with score 300 and Bob on team 2. It asserts that Resume starts hidden, then plays two kills. The team-mode checks are:
- the row binding is hidden;
- the two team tables share a parent and carry TeamA and TeamB headers;
- rows read Carla, ana in one table and Bob in the other;
- ana's row shows "ana" and "100";
- the box reads "Cabo", "3" with its effect active;
- the cards read LEVEL 3 unlocked, then LEVEL 5, 8 and 10 locked.

Hiding and showing the screen again must leave exactly two tables. The deathmatch case needs one table with an All header listing Carla, ana and Bob. I also check that pass XP stays at 100, which the test's comment ties to the round rules applying only to ranked rooms.

The old card test checked a few things the new one drops: that the card's preview sprite lands in its icon, and that the level box effect replays on every Set. The end-to-end check only sees the effect active, which I accept. The EnableCounter helper and the separate unlock-card test go away.

The same prefab now hosts the kill-streak handler and its HUD, the minimap, the badge HUD and the badge summary. The kill-streak and ranked tests should find those pieces in the prefab rather than place them by hand. The missile test should then expect impacts on the minimap's own ground near y 0, and the no-minimap test has to destroy the prefab's minimap first.